The query method in the genericfunctions namespace carries small readability problems that make it harder to maintain. Integer literals are written with leading zeros (04, 03) as if they carried special meaning. The result table has a terse name, dt, that breaks the lo/ln/lc naming convention used everywhere else in the method. The record count returned by the adapter's fill is stored in a local that is never read. The code should be cleaned up so it reads consistently, with identical behaviour: the same SQL, the same parameters, the same returned table and the same message.

Today the method builds lcSql according to tnAngleselection, and at one point tests `tnAngleselection == 04` and switches on `case 03`. In C# these are plain decimal integers, since C# has no octal literals. They equal 4 and 3, and the leading zero only makes a reader wonder whether a string code or octal value is meant. Further down, the method already compares against 4 without a zero (`tnAngleselection != 4`), so the same value is spelled two ways in one method. Writing 4 and 3 makes both places agree and changes nothing at runtime.

After the switch, the method creates a DataTable called dt. It fills it through loLdcommon.moDataadapter, writes Rows.Count into gcErrormessage, closes the connection if it is open, and returns the table. Every other local follows the Hungarian-style prefixes: lcSql, laFilterparameters, loLdcommon, loEx. I'll rename dt to loDatatable so it fits that scheme. The result of Fill goes into lnRecords, which nothing reads because the message uses Rows.Count, so I'll drop the variable and call Fill as a plain statement. Fill still runs, so the table is populated exactly as before. I won't switch the message to the Fill return value, because that count can differ from Rows.Count and would change the message text.

The rename is local to the method, so no other code has to change. The returned object and the exception path stay as they are. A regression test should call the method with tnAngleselection set to 3 and to 4. With 4 it should confirm the branch-filter parameters are not added. With 3 it should check that the SQL branch is the same one as before. It should also assert that the message still ends with the row count of the returned table.